The resource-string loader in the Delphi System unit has an unreadable name, `__n1ed976cf218efd4876055e6d`, and every unit that loads localized messages calls it under that name. These include ADO attributes, database parameter errors, ODAC and UniDAC errors. The loader should be callable under a clear, descriptive name so that call sites read sensibly and can be maintained.

Today GetAttr picks the sNameAttr or sValueAttr text by index, and ParamByName raises SParameterNotFound through Db.DatabaseErrorFmt. Both fetch their text through UnitSystem.__n1ed976cf218efd4876055e6d(Type, key). The call shape is always a unit type plus a fully qualified key such as "Elrevia.Vcl.ADOConst:sNameAttr". It behaves as a resource-string lookup, so I'm giving it the name LoadResString, which matches that role. Behavior should not change: the same type argument, the same key and the same return value.

The rename is what makes the cleanup stick. A wrapper with the new name that forwards to the old one would keep the unreadable identifier alive. So I'm renaming the method in the System unit and updating every caller across the project in one pass. That covers ADOConst uses in the dataset code, the smsg helper, the LoadStr helpers for OraConsts and OraConstsUni, DAConsts, UniConsts, and the mrCommun check for SInvalidFilename. The project should build with no reference to the old name left; a search for it ought to come back empty. A test can check that GetAttr(0) and GetAttr(1) still return the expected attribute names, and that ParamByName with an unknown name still raises the parameter-not-found error with the name formatted in.